When a multi-page print job mixes landscape and portrait pages, a portrait page that follows a landscape one comes out landscape. Each page should get the orientation it asks for. Separately, converting an image file to PNG leaves the source file locked, because the loaded image is never released.

Right now, when a section's page should be landscape, the code sets builder.CurrentSection.PageSetup.Orientation to Landscape. There is no matching branch for portrait. A new section inherits the previous section's page setup, so after one landscape page every later page stays landscape. I want to set Portrait explicitly in the else branch rather than reset the orientation somewhere else. The existing comment says the size is applied after orientation because Aspose swaps width and height when orientation changes. So orientation has to be settled first in both branches, and then the size logic runs on a known state. A test should build a landscape section followed by a portrait one and assert the second section's orientation and dimensions.

In the image path, Image.FromFile's result is saved into a MemoryStream but never disposed. This probably keeps a handle on the file until finalization. I'll wrap the image in a using block alongside the stream.